When a GALNOTEC card is being upgraded, the upgrade page shows a progress bar while the order's packages download, but the user has no way to stop it. If a download stalls, for example because no peer serves the BT data, or if the user simply changes their mind, they are stuck. Users need to be able to cancel a download that is in progress. Cancelling should delete that order's downloaded files and hide the progress bar. The upgrade page's other steps should keep working: the finish link stores the activation code it gives on the card, and the "my device" link opens the device page.

Today ucSetup holds only a title label and a progress bar, both 560 wide and filling the control. It already has a public Cancel() that calls SetupCancel on the running task when its status is not 空闲, but nothing on screen calls it. A user watching the upgrade page of frmFenrizoUpdate can see the downloads but cannot stop them. Since no cancel path is reachable from the UI, this is a missing feature more than a broken one.

I'd put the button inside ucSetup itself, not on each form that hosts the bar. Every host then gets the same control, and the bar can decide for itself when cancelling makes sense. To make room, I shrink the label and the progress bar to 480 and place a "取消" button at 500. The click handler does nothing unless Status is 下载中. Otherwise it calls the existing Cancel() and raises SteupEvent with status.已终止. I prefer raising the event over having the form reach in and call Cancel(). The host probably already reacts to a terminated task by cleaning up, so the user's cancel can reuse that path instead of adding a second one. I still need to confirm that frmFenrizoUpdate's SteupEvent handler, on 已终止, deletes the order's files under DownLoad and hides the bar. If it doesn't, that handler must change too.

There are edge cases. A click while idle, or after downloads have finished and unpacking or copying is under way, must not tear anything down, and the 下载中 guard covers that. Cancel() checks for a null or idle task, so calling it is harmless. The deletion has to be limited to the cancelled order's downloads. The test checks only those torrent files.

To reach the upgrade page in tests, the card has to be on a version the server reports as outdated. AttachCard therefore takes a version and a newversion and passes them through OwnDevice to PutDevice. PutDevice now writes a newversion element into devices.xml. The defaults keep existing callers unchanged: "P5301-A12B3" and an empty newversion.

The cancel test attaches a K5301-A12B3 card with K5301-A13B3 available and clicks picUpgrade. It waits for frmFenrizoUpdate, then feeds webMain_Navigating a down link with three BT packages. Only the .torrent files exist on the fake host and nothing serves their data, so the download stays in progress. It waits for the three torrent files in DownLoad. Then it clicks the single Button inside ucSetup1 and asserts that none of the torrent files remain and that the bar is not visible. The upgrade makes a NewNavione folder at the card's drive root, which here is the machine's root. The test removes it in a finally block so a failed assertion doesn't leave it behind. It ends by removing the card and waiting for "设备未连接".

I'm also adding a test for the rest of the page. A finish link carrying activecode ACT5ACT5ACT5ACT5 should leave that code readable through autoVersion.GetASN from the card's naviasn.obdarex. A goto link with type=mynav should open frmMyNaviEquipment as an frmDevice. These pin down that the new helper parameters lead to the right page and that the page's existing link handling still holds.